The class that sends clan-point contributions and world-boss requests is called `RaldaRia`, a name that says nothing about what it does. Every caller, from the boss-world win and lose screens to the home screen and the clan tests, has to reach it by that name. The class should carry a descriptive name that reflects its role as the request behaviour. Boss damage pushes, boss data reads and clan point contributions must keep working exactly as before.

Right now the boss-world lose screen calls `Singleton<RaldaRia>.Instance.ContributeClanPoint` when `ItemManager.totalDameInTurn` is at most 150000. It pushes damage through the static `RaldaRia.mPushDameUser.RequestDataBoss` when a user id is set. It reads boss data through `RaldaRia.mReadDataBossWorld.RequestDataBoss`. The win screen, `HomeController` and `ClanTests` use the same members. The behaviour is fine, but the name is unclear and hides what the class is for, so I'm renaming it to `DungRequestBehaviour`. I'm not adding a wrapper or alias: a second name would leave two ways to reach the same singleton and its static request fields.

A rename only holds if every reference moves at once. Beyond these screens and the test, the class file itself needs renaming, and in Unity the MonoBehaviour file name must match the class. Any scene or prefab that holds the component probably survives through its meta GUID, but I should check. I also need to search for other uses, including string lookups. The clan test that contributes 1500 points and waits for two `CONTRIBUTE_CLAN_POINT` requests should pass with only the class name updated, which confirms the renamed singleton still resolves and sends the request.